In the battle tutorial, the Userguide tips panel comes up and its confirm button unlocks once the count-down ends, but pressing it does nothing, so the tip stays on screen. Confirming should close the tip, as it does for a player in the real game, so that the tutorial can be tested past that point.

Right now the scene setup loads TipsPanel_Userguide as a TipsDialog through BattleLoaded and then drops the returned reference. Nothing hooks up the panel's _confirmBtn, so when the count-down finishes and the button becomes enabled, a click has nothing to call. The dialog already has onConfirmed, which is the close path, so the button only needs to reach it. I'll keep the dialog that BattleLoaded returns, fetch the private _confirmBtn with BattleField<UIButton>, and add an EventDelegate to its onClick. The delegate finds the TipsDialog from UIButton.current by walking up with GetComponentInParent and calls onConfirmed on it.

The tutorial test should wait out the count-down, check that _confirmBtn no longer shows as disabled, click it, and then check that _confirmBtn is gone from the screen before moving on to the next guide dialogs.